The color-blending helper used when materials are highlighted or re-colored has an opaque name, `rbhbi`. Elsewhere the same operation is already reachable as `CalculateGradient`. Call sites should use the readable name so the highlight and material-copy code says what it does and is easier to maintain.

In this file the emissive color gets blended with another color in two places. One is when a material is copied with a new default color: the copy mixes its own emissive color with `colorNew` at weight 50. The other is when a slice is highlighted, where it mixes with `colorFrame` at weight 50. Both call `rbhbi`, and the name tells a reader nothing. Other chart code already calls `CalculateGradient` on colors with the same (color, 50) arguments. So I'll switch these calls to that name and keep the arguments and the target field exactly as they are, which leaves behavior alone.

The same rename applies across the other charting files that call `rbhbi` on emissive colors, including the one that passes 50.0. Related renames such as `rbhbh` to `ToArgb` go along with it. I still need to check that `CalculateGradient` takes the same argument types everywhere, integer 50 and 50.0 alike. A check should confirm that highlighted and re-colored materials come out with unchanged emissive colors.